In the FMOD localisation callback, the EventInstance built from the native pointer is held in a variable called `interfac`. The name is misspelled and misleading, since the object is an event instance. It should be renamed so the callbacks read clearly and use the same name everywhere.

Inside `localisationCallback`, the code wraps `instancePtr` in an `FMOD.Studio.EventInstance` and stores it in a local named `interfac`. It then calls `getUserData` on it to get back the `GCHandle` for the `WelneNo.InfoTransporter`. The name reads like a truncated "interface". It says nothing about what the object is, and it leads readers to think some interface abstraction is involved. `instance` matches the parameter `instancePtr` and the type, so I'll use that.

This is a pure rename of a local, so behaviour does not change. The same handle is built and read, and the cast to `InfoTransporter` is untouched. The same pattern appears in `PlayDialogue`'s callback and in a PlayMaker action's callback, so I'll rename it there too for consistency. I don't need a new test. A compile plus the existing dialogue playback path is enough to confirm that nothing else referenced the old name.